The printer directory endpoints fail once the roaming AIOTV2Printer.db is opened twice. It is opened once through the printer connection string and once more by the dynamic printer database source. Under the current LiteDB, each open tries to take the file for itself, so the second one clashes with the first. Creating, reading, renaming and deleting folders should work again over that file.

Right now PrinterDBConn_string is just "Filename=" plus the roaming path to AIOTV2Printer.db. GetPrinterDatabaseSource picks either the common-path or the roaming printer file on each call and opens a separate LiteDatabase from the bare path. When the common-path file is absent, probably as in the test host, which deletes it before starting, both instances point at the same roaming file. LiteDB 4 shared open files by default. The LiteDB in use now opens files for a single owner by default, so the second instance runs into the first one's hold on the file.

The least intrusive fix is to ask for Connection=shared on both. PrinterDBConn_string gets the option appended, and GetPrinterDatabaseSource builds its own "Filename=...;Connection=shared" string. I am not reusing PrinterDBConn_string there because that method chooses its path dynamically. Making the two paths share one instance would mean restructuring the caching in GetPrinterDatabaseSource, and that is more than this needs. The logging, audit and config connection strings may need the same option if their files are also opened twice; that still needs a look. I'll update the summary comment on GetPrinterDatabaseSource to match. A test should cover the full round trip through the directory API: seeding the root, creating a folder and a subfolder, renaming, deleting, and replacing the tree. It should run against a freshly installed Config database and with no common-path printer file.